The Denton summation operator cannot yet build the aggregated covariance B'VB for a Cholette-style variance of the high-frequency series. The Cholette benchmarking path needs this low-frequency covariance so that one summation operator serves both the Denton and Cholette methods.

The Denton summation class already maps between the high-frequency series and the SDim complete blocks. It has Bx for spreading a low-frequency vector, and BXB gives B' InvA B for a penalty function. The shared summation interface also asks for BAB(IVariance), and this class has nothing for that yet. For Cholette I need the SDim×SDim matrix whose (i, j) entry is the sum of var.V(k, t) over the positions k of block i and t of block j. Block i starts at m_beg + m_conv*i and spans m_conv positions. That is what I will compute.

I could form B as a dense matrix and multiply. But summing V directly over each pair of blocks avoids building the high-frequency covariance. I fill only the lower triangle and mirror it with SymmetricMatrix.FromLower, which assumes V is symmetric. Points outside complete blocks play no part, the same as in Bx. A test should check that Cholette results, including with Ro = 1, still sum to the annual targets.